In the sample app, after copying the setting "SampleApp.MyStrSettings.String2" into the cloned session, the "Copied setting ... has value" message prints the value of whatever node oNodeString1 already holds. It should print the copied setting's value as read from the cloned session.

Right now oManSession.CopySetting copies "SampleApp.MyStrSettings.String2" into oManCloneSession, and then ApiMsg reports oNodeString1.SymbolicValue as the copied value. oNodeString1 was fetched earlier for a different purpose, probably String1 in some session. So the message never reflects what the copy put into the clone, and the demo misleads the reader about what CopySetting did.

The fix is to release the stale node with Dispose, then call oManCloneSession.GetItem for String2 into oNodeString1, so the printed SymbolicValue comes from the clone. Reusing the variable keeps it simple, and disposing first avoids leaking the earlier node. I'm not adding a new variable, though any later code that uses oNodeString1 still needs a look; it will now hold String2 from the clone, and nothing downstream should expect the old node. A check should confirm that the printed value matches oNodeString2's current value.